The native interop entry points sit on a class named Module1. The name says nothing about what the class does, so callers and tests that allocate, clone or free policy-provider and user records are hard to read. The class should get a descriptive name, and every caller should use it with no change in behavior.

Today every native call goes through Module1. That covers allocation with @new and delete, ClonePolicyProvider and ResetPolicyProvider, GetUserCount and CloneUser, the policy-status and nagging-period queries, and the afy and agd string helpers. The name hides that all of these are the policy engine's native surface, which is why I am renaming the class to PolicyEngine rather than adding a wrapper or alias next to Module1. A wrapper would leave two names for the same calls. Because this is a rename only, argument order, the 64-byte allocation for the provider and the reset-before-delete order in _Dispose all stay the same.

Every reference has to move together, or the build breaks. That includes the doc comment that mentions ClonePolicyProvider, the User dispose path, the NativeCStrings helpers, and these tests, which allocate CUser records with @new. The unclear names afy and agd stay as they are. The existing tests should still pass with no change beyond the class name, including DisposeReleasesTheNativeRecords, which shows that disposal still frees the native record.